The pre-login coroutines for the version check and the cloud config create UnityWebRequest objects and never dispose of them. That leaks native request resources each time they run. The requests should be released when each coroutine finishes, whether it exits normally or early.

In BeforeLoginServer, the version-check coroutine posts a WWWForm to CheckVersionUrl. CallCloudConfigBack issues a Get to CloudConfigURL with a "?t=" day stamp from TimeTool.GetNowDayTimeInt(). Both keep the UnityWebRequest in a plain local, yield on SendWebRequest, and then build a ServerData from the result. Nothing calls Dispose, so the native handle and buffers live until the garbage collector finalizes the object. Unity warns about that, and across repeated checks it adds up.

I'll make each local a using declaration rather than writing explicit Dispose calls. Disposal then runs at every exit from the coroutine, including any yield break on error paths, and also when the coroutine itself is disposed. The same pattern is going into the other server classes, so they stay consistent. I still need to check that the response text is read inside the method and that the request is not handed to a callback that uses it after the method returns, because a using declaration disposes it at the end of the method. A test should confirm both callbacks still get their data and that no undisposed-request warnings show up.